The message detail control fails to build because it checks the privacy setting for external content through a type path and option name that do not resolve. The "never" (block everything) option should be recognised there again so that the automatic image reload decision works.

When a mail has attempted URLs, the code looks at Program.Settings.PrivacyExternalContentOption. If it equals the block-everything option, and the MailTracking feature check and HasTrackingPixel conditions allow it, the code sets info.ReloadAndAllowImages. The comparison qualifies the enum as Settings.PrivacyExternalContentOption.NeverToAll. That probably resolves neither to the top-level PrivacyExternalContentOption enum nor to an existing member, because the enum only has BlockAll, BlockAsk and Enabled.

I will name the enum directly and give it a NeverToAll member that aliases BlockAll. I could compare against BlockAll instead, but keeping the NeverToAll name probably matches other callers. The alias adds no new stored value, so existing settings keep their meaning. One edge case is that BlockAll and NeverToAll now share a value, so ToString or serialization may print either name; that still needs a look. A test should pin the value check: with the setting at BlockAll, attempted URLs present, no tracking pixel and the feature check passing, ReloadAndAllowImages becomes true. With BlockAsk or Enabled, it stays untouched.